In the grid designer, clicking a cell in the group level column of a report should select the group or row pattern that occupies that cell. Today groups and row patterns are never found there, so such clicks select nothing useful.

RDGridRepository keeps a shared Hashtable, pCoords, that maps each element's Guid to its grid coordinates. addItem uses Hashtable.Add, so a second call for the same Guid throws an ArgumentException unless DeleteItem runs first. I want RDRow, RDRowpattern and RDGroup to register their coordinates right where they finish computing them. For a row pattern that is just after its Bottom is set. For a group it is at the end of its tree node build. Those routines probably run more than once per element, for example on rebuild or re-layout. With Add, that would throw. Sprinkling DeleteItem before every call is fragile, so I make addItem overwrite instead by assigning through pCoords.Item. The latest coordinates win, which is what moving an element needs anyway. Existing callers that already call DeleteItem first keep working.

A test should open the report, simulate mouse-downs across rows 2 and 3 of the level grid, and pin down which RDGroup or RDRowpattern each cell selects.